Logging now lives in its own namespace, writing to a daily log file, and reader configuration types sit in a separate Configuration namespace. This file still imports old parser, service-controller and brasaLin references. It must build against the new layout without stale imports.

The file imports BLL.General plus the parser, ServiceController and brasaLin namespaces. The logging class, Log with add_log and add_log_basic, now sits in the nested namespace BLL.General.Writelog. A plain using of BLL.General does not bring nested namespaces into scope. I alias Writelog to that namespace so call sites can read Writelog.Log.add_log without importing Log bare, which could clash with other Log names. The other edited files use the same alias, so the style stays consistent.

I also add the Configuration namespace, which probably supplies Paths and ReaderData to this file. I drop Parsers, ServiceController and brasaLin because nothing here should depend on them any more. I still need to confirm that no remaining call uses a type from those namespaces. The compile itself is the main check. A useful test is that a logging call from this file lands in the day's log file.